Two methods in the Hypothesis test-set selection code store a value in a local variable only to return it on the next line. The extra locals make the code noisier. The cleanup should return the values directly and leave behaviour unchanged.

In the else branch, the code calls findModelTestSet to get result1 and then calls findModelTestSetNew with result1.Keys.Count. It stores that result in result2, which is never used before being returned. Later, a method finishes by assigning results to returnValue, again with no change in between, and returns that. Neither local adds any meaning, so I will return the expressions directly.

The out parameters totalMutants and killedMutants are still passed to both calls in the same order. The final values are therefore still set by findModelTestSetNew, as before. I am keeping result1 because its key count is an argument to the second call. The return types stay List<Dictionary<string, List<string>>> and Dictionary<string, List<string>>, so callers are not affected. Existing tests of the returned test sets and mutant counts should pass unchanged.